Several local variables and one parameter in the Visio editor code have confusing names. In two drop handlers the naming dialog is held in a variable called `Name`, which looks like a property, and may be mistaken for `Shape.Name` or another member next to it. `RemoveRef` takes a parameter `NoMe` whose odd casing hides what it holds. The connection handler uses a one-letter variable `l` for the connector's `Connects` collection. I want these names made clear and in normal C# local casing, with no change in behaviour, so the drop, removal and connection handlers are easier to read and maintain.

Today each of the two drop handlers builds a `SettingNameObject` from the master name, or `typeObject`, plus the dropped shape and current page, keeps it in a local called `Name`, and calls `ShowDialog()` on it. After the dialog closes, a custom property is read to decide whether the drop stays. A local written in PascalCase and called `Name` reads like a member access. That is a real hazard here, because the surrounding code uses `shape.Name` and similar members a lot. I will rename both locals to `nameDialog`, which says what the variable holds. The dialog instance is not used after `ShowDialog()` in the lines I am touching, but I will still check each method body for any later use of `Name` that must follow the rename.

`RemoveRef(string nomeSten, string NoMe)` passes the second argument to `rimozione.ModifyObject` three times: with `"[AgentBehaviours()]"`, `"[Knowledge()]"` and `"[AgentKnowledges()]"`. The mixed casing of `NoMe` is unclear and matches no convention. I will rename it `nomeLocale` to keep the Italian naming used by its sibling `nomeSten`, and update all three calls. Renaming a parameter of a private method does not break callers that pass arguments by position. I still need to search for any named-argument call such as `NoMe:`, since that would stop compiling. The XML doc comment lists only `nomeSten`. I could add a param entry for the new name, but the main goal is the rename itself.

In `OnShapeConnectedInformation`, the local `Connects l` is set from `shape.Connects` only for dynamic connectors, and its `Count` decides whether there are two connections. The letter `l` is easy to confuse with `1`, so I will rename it `connects`. The type is also `Connects`, but C# handles a local named like its type without trouble, and the casing keeps them apart. Any later use of `l` inside the `nc == 2` branch, such as indexing the connections, must be renamed too, so I will check the whole method body and not just the declaration.

I considered a broader cleanup, such as renaming `rimozione`, `PI` or `PathDocumento`, or translating the Italian identifiers. I am holding back. Those names are unclear but not misleading, and a wider sweep would make the change harder to review while adding no safety. This change should only touch the names that actively mislead: one that shadows a member-like name, one with unclear casing, and a one-letter name.

There is no behavioural change, so the compiler is the main check. Every renamed identifier has to resolve in its own scope. I should also check that no other `Name` local or field is captured unintentionally in these methods. A test should confirm behaviour is unchanged. Dropping a shape and cancelling the naming dialog should still undo the drop, and accepting it should keep the drop. Deleting a class should still strip its name from the Knowledge and AgentKnowledges attributes. Connecting a dynamic connector at both ends should still trigger the code change.